In LettersItem, the lines that look up the five shop tab buttons (Customize, Vehicles, Profile, Powerups, Letters) cast each result to UnityEngine.UI.Button, even though the value already has that type. The extra cast is noise. It makes this setup code harder to read and draws warnings about redundant casts. The tab lookups should read cleanly and behave exactly as before.

In the setup method, each tab field is assigned from PanelShop.transform.Find with the tab's name, then GetComponent<UnityEngine.UI.Button>(), then an "as UnityEngine.UI.Button" cast. The generic GetComponent already returns a Button, so the "as" conversion can never change the result. It cannot fail either, because a null reference stays null under "as". The cast does nothing and only repeats the type name. I'll drop it on all five lines and keep the same Find paths and component type. That leaves tabCustomize, tabVehicles, tabProfile, tabPowerups and tabLetters with identical values, including null when a tab has no Button.

I'm not changing how missing children are handled. If Find returns null, the GetComponent call still throws, as it does now. Guarding against that would change behavior, and this cleanup shouldn't. Shortening UnityEngine.UI.Button with a using directive would also tidy things. But it touches the top of the file and other references, so I'll leave that out. No other code depends on the cast. A test only needs to confirm that each tab field still resolves to the same Button on a scene where all five tabs exist.